The chapter-map and mission code names its first-open event with an unclear short field name, `edo`. It also calls the command helper as a bare `Command(...)` while other components now call `this.Command(...)`. Rename the event to something readable and make the calls consistent, keeping behavior unchanged, so the code is easier to follow and maintain.

Right now, the first time a chapter map opens, the code marks it with SetChapterMapOpenedFirstTime. It then raises a multicast delegate named `edo` if anyone subscribed, passing a ChapterMapViewOpened with the ChapterID. Nobody reading that name can tell what it means. Sibling components are moving their similar fields to descriptive names such as OnShowResultScreenEnded, OnFirstDefenseDefeat and OnLastTutorialStepReached. So I'm naming this one OnChapterMapViewOpenedFirstTime.

The null check and invocation stay as they are, and so does the once-per-chapter condition on TriggeredChapterMapOpenedFirstTime. Subscribers in other files that attach to `edo` have to move to the new name, and I still need to search the project for them.

StartMission and StartRaidMission call Command bare. I'm switching them to `this.Command`, matching how other components now call it. Probably that makes them resolve through the component extension method. Their guards stay the same: a refused command still returns false before any state changes. A test should check that the event fires exactly once per chapter and that a refused command still leaves state untouched.